The stats window's span picker and the calendar it drives encode "past year" and "all years" as bare sentinel numbers, 0 and -1, mixed in with real calendar years. Anyone reading the window code has to guess what 0 or -1 means, and the picker and the calendar could quietly drift apart if one side changes its convention. The special spans should be given meaningful, shared names that both sides use. What the user sees and how the picker behaves should not change.

Today the window keeps a `_spans` list parallel to the items in `SpanComboBox`. It always begins with 0 for the past year. When `firstYear` is earlier than `stats.Today.Year`, it next adds -1 for all years, followed by each year from this year back to `firstYear`. When the list is rebuilt, the current selection is read back as the span value rather than its index, with 0 as the fallback for an index that is out of range. The selection-changed path has the same bounds check and the same 0 fallback, then assigns the value to `Calendar.Span`. So 0 and -1 form an unwritten contract between this window and the calendar control, which probably checks those same numbers when it decides what range to draw.

I'd rather not turn the span into an enum or a small class. It has to carry real years too, so it stays an int. I'll define two named constants on the calendar side, `StatsCalendar.PastYear` and `StatsCalendar.AllYears`. The calendar owns the meaning of the span, so the window and the calendar then read from one definition. I'll keep the values at 0 and -1, because no real year collides with them and anything that still compares against the literals keeps working. That makes it especially important to check the calendar's own handling of `Span` and to move it onto the same names. While I'm in the note code, I'll also inline the single-use `activity` local in the active-days text.

Nothing should change in behaviour, so a test should pin down a few things. The list order should stay as it is: past year first, then all years only when history starts before this year, then years descending. An out-of-range index should still fall back to past year. A selected year should survive a rebuild even when its index moves.